The recess record class in PribeDex.Impact.Design.Api.Models.Production.Common.Records overrides equality, but its GetHashCode still just calls the base implementation. Two recess records that Equals considers equal can therefore produce different hash codes. That breaks the hash-code contract, so lookups in dictionaries, hash sets, LINQ Distinct and similar operations give wrong results: duplicates are not detected and existing entries are not found. I want the hash code to be derived from the record's field values so that equal records always hash equally and these collections behave correctly.

Right now GetHashCode returns base.GetHashCode(), which for a class means the reference-based hash from object. The class overrides Equals, probably comparing field by field. So two distinct instances with identical data can be Equal while hashing differently. Any hash-based collection will then put them in different buckets and never compare them. That is the bug.

I'll fold every field into a single value with the usual 17/31 multiply-and-add scheme inside an unchecked block, so overflow wraps instead of throwing. HashCode.Combine would be neater, but it takes at most eight arguments and this record has around thirty-five members. It may also be unavailable on the target framework, which I still need to check. The manual form is portable and obvious.

The fields fall into three groups. Int fields such as RecessId, RecessMainType, RecessCutOut, ElectricKeyId, Mark, CutMesh, RcEdge, CutGirder and MaterialText can be added directly. Value types like the coordinates, RecessRotation, RecessArea and RcDimension go through their own GetHashCode. Reference fields such as Factory, Project, RecessType, Side, Material and SideAnnotationText need a null-conditional call with 0 as the fallback, so a null field doesn't throw.

I need to confirm that the set of fields I hash matches the set Equals compares. Hashing a field that Equals ignores would break the contract again. Hashing fewer fields is allowed but causes more collisions. If Equals compares strings case-insensitively or doubles with a tolerance, plain GetHashCode would be inconsistent, so I'll check how Equals does it.

Tests should cover three cases. Two separately constructed records with identical values must have equal hash codes and collapse to one entry in a HashSet. Records that differ in a single field should usually hash differently. A record with null string fields must hash without throwing.